A project saved with relative path mode reloads its report path correctly, but the application assemblies and coverage files it lists are not covered. After such a project is loaded, switched to absolute mode and saved in a different directory, those entries must still point at the original files. Otherwise moving or re-saving a project silently breaks its analysis inputs.

The current relative-mode round-trip test checks that OutputDir is written as "./out" and that the report file resolves under the project directory. It also checks that the loaded OutputDir is still relative. It never sets application assemblies or coverage files, so nothing pins how those paths behave when they are written relative and read back. The risky case is a relative entry that stays relative in memory after loading. Re-saving the project from another directory would then anchor it to the new directory, or lose it entirely.

I'll extend the test. I copy the fixture assembly into an input folder beside the project, register it with SetApplicationAssemblies, and add a coverage file. After reloading, adding the same coverage path again should return false, which shows the loaded entry equals the absolute path. I'll drop the OutputDir IsRelativePath check, since what matters is resolution to absolute paths, not how the path is held. Then I switch to PathMode.Absolute, point FilePath at a fresh directory, save and reload. The coverage entry should still be keyed by the original absolute path with merge mode Or. Resolve on CodeToAnalyze should succeed and find exactly the copied assembly. The save and load logic for these paths probably needs a look so that relative entries are made absolute on load.